The edit-host tests for the narrated demo scene only pass when each runs first in a fresh run. Once an earlier test has opened the demo page, later tests can grab that old page before the new one appears, either because it already reports the scene as ready or because the home test waits only for any page to exist. The placement test also assumes the scene file starts with no tracks and checks exact JSON. The tests should pass in any order and against whatever state the scene file starts in, while still checking that edits apply and undo correctly.

Each test that opens demo_narrated, apart from the home test, does the same three things. It sets DemoPage.PendingStart to "scene:demo_narrated", awaits GoWithPendingAsync("DemoEditTests"), and then waits until DemoPage.Instance?.SceneReadyForCheck("demo_narrated") is true before taking DemoPage.Instance. DemoPage.Instance is static, so it probably outlives a single test. If an earlier test left a page that already has the scene ready, the wait ends at once and the test drives the stale page, not the one just opened. The home test has the same fault in another form: it spins until Instance is not null, and with a leftover page that is true right away.

The fix is to remember the instance before navigating and to wait for a different one. I'll put this in a small helper, OpenAsync(sceneId). It captures the old Instance, sets PendingStart, awaits GoWithPendingAsync, and waits until Instance differs from the old one and reports the scene ready. Then it returns the new page. Both the placement test and the picker test call it, which removes the duplicated lines and the null-forgiving operator. The home test can't use the helper, because it must catch the page before the navigation finishes and press back home while the scene may not be ready yet. So there I only change the spin condition to compare against the captured old instance, leaving the rest of its timing as it is.

The placement test has a second order dependency. It asserts that the first snapshot of the actor's tracks is exactly a full_body object holding just the clip_wave entry, and that after undoing everything the tracks are "{}". That holds only if the scene file starts with no tracks. If another test or an earlier run left tracks behind, both checks fail for reasons unrelated to the edit panel. I'll read Tracks() right after opening the scene and keep it as the starting state. The first check becomes a contains check for the clip_wave motion at the narration/s2 marker. The final check compares against the captured start instead of "{}". The checks that the second snapshot contains the surprise expression and that the third equals the first stay as they are.

One edge case is a first run, where Instance starts null. Comparing null to a new non-null page still works, so no special handling is needed. Another is that the file path is now looked up before the start snapshot is read, so Tracks() reads the right file.

What the tests should still pin down: placing an action adds an entry at the chosen marker, adding an expression adds to it, a step back restores the prior snapshot, and a full undo returns the file to what it held before the test touched it, not to a blank state.